Across the codebase, prefab instantiation results are still cast to GameObject with "as GameObject" or "(GameObject)". Object.Instantiate has a generic overload that already returns the argument's type, so the casts are just noise. The goal is to remove them without changing behaviour, keeping the code cleaner and easier to read.

In this file, two coroutine loops build item cells. One fills mBaseMatGrid and the other fills mRuneMatGrid. Each clones mPreItem with GameObject.Instantiate(mPreItem) as GameObject and then parents the clone with NGUIUtility.SetParent. mPreItem is probably declared as a GameObject, which is worth confirming. If so, the call resolves to the generic Instantiate<T> overload and already returns a GameObject, so the "as" cast does nothing. It also has a downside: an "as" cast turns a type mismatch into a silent null instead of a compile error. Dropping it leaves the type of go as GameObject, so the SetParent, GetControllerObj and Refresh calls compile unchanged.

I am applying the same cleanup everywhere the pattern shows up, including direct casts like (GameObject)Instantiate(obj). Where the argument is itself a cast from Resources.Load, I keep that inner cast, because it is what picks the generic overload. The same sweep removes redundant numeric casts where the source value probably already has the target type, such as json.Get("sc").GetInt() assigned to an int. There is no runtime change to test. The check is that the project compiles and that these panels still fill their grids the same way.